On the schedule that computes input VAT deducted on agricultural products by the approved-deduction method, reopening a saved return does not bring the form back as it was saved. The four amount rows come back as text rather than numbers. The total in row 6, which is never stored, is not worked out again. The remark column is saved from the wrong property of its cells, so a typed remark such as "cost" may not survive. After a save and reload, the amounts should be real numbers, the total should match rows 1 to 4, and remarks should read exactly as typed.

Load and save on this form do not agree. On load, only grid entry 0 of ncphdkczzsjxsejsbGridlbVO is read, and each amount (schwTrccfJxse, schwCbfJxse, zjxsJxse, scjyJxse) is put into column 1 of rows 1 to 4 through the cell's Text. On save, those same amounts are read back through FindCell(r, 1).Value.ToString(). So the save path treats the amount cells as numeric and reads their Value, while the load path writes only their Text. The remarks have the reverse problem. They are loaded into column 2 through Text, but on save they are read with Value.ToString(), which is probably not the text the user typed into a free-text cell.

The row 6 total also matters. The comment on the save side says only rows 1 to 4 are checked and that the total in row 6 is derived from them, so the total is never persisted. On load, nothing recomputes it. Even if the amounts parsed correctly, the total would stay empty or stale until the user edited a cell. That is why a reopened return can show a row 2 amount with a blank or wrong row 6.

My fix is to make load write what save reads, and save read what load writes. Amounts go into the cell's Value as decimals through Report.ToDecimal, and remarks keep using Text. On save, the remarks switch to Text and the amounts keep Value.ToString(). After the four rows are filled, I call Calculator.Calculate(1, 1) so the form recomputes from a changed input cell and row 6 comes out of rows 1 to 4 again. I prefer this to adding a total field to the VO, because the stored format deliberately leaves the total out and the form already knows how to derive it. Setting Text and hoping the cell parses it is what fails today. I still need to confirm that calculating from cell (1, 1) reaches the row 6 total formula, and that a single call covers all four inputs rather than one call per row.

There are some edge cases. Amounts in the stored data may be empty strings, and I expect Report.ToDecimal to turn those into zero rather than fail; that needs a check. Zero is also what the all-zero test on save expects, and under that test the section is removed from owner. Remarks that are empty should save as empty strings through Text. The recalculation sits inside the branch that only runs when the grid array is non-empty, so a return without this section does not trigger it.

The same text-versus-value mix-up exists on the schedule whose skzsForm fields bqyjzzs1, bqqjzzs and bnljjnzzs are loaded into cells (1, 1), (1, 3) and (1, 4). It appears in both the general-taxpayer and the small-scale (XGMRoot) branches, and those cells should also receive decimals through Library.Report.ToDecimal. I should look for other forms that load amounts through Text into cells that save reads through Value.

The round-trip test should set B26 so that its L4 is 10,000 × 0.5 × 0.09 / 1.09, type 3500 into 061001020 cell (1, 1), and enter "cost" as the remark in 061001024 row 2. It should then save, reload and reopen. The test must pin the decimal 412.84 in both row 2 and row 6 of 061001024, the decimal 3500 in 061001020, and the exact string "cost" in the remark cell. Comparing decimals rather than strings is what shows the cells now hold numeric Values.